This report no longer compiles against the current road-bed model. The template builder types now live in the RoadBed.Report.Templates namespace, and the CrossRoadType member this report relies on for the regulated crossing is now called Splayed. The report should build again and still show the regulated-crossing block in the same cases as before.

Today the crossing branch reads CrossRoadType from the result under resource key 630724. When the value is missing it falls back to CrossRoadType.Regulated. It then turns on condition 630758 when the type is Regulated, and condition 630850 when the type equals default(CrossRoadType). Regulated no longer exists as a member, and the Context type has moved to RoadBed.Report.Templates. The fix is to import that namespace and use Splayed wherever Regulated appeared, in both the fallback and the comparison. Then a missing value still selects the regulated block, as the existing comment promises. I add a short comment so readers can map the name back.

I leave the default(CrossRoadType) comparison untouched, because it does not depend on member names. Which member is value 0 still needs a look, since that decides whether both conditions fire together. Sibling reports need the same renames, including Ridged where they compare a second member. A test should pin three cases. A result without the key should turn on 630758. An explicit Splayed should do the same. Any other member should turn it off.